On the zone tagging screen, the Save button does nothing. Tags read into a zone's box are never written to the tag log. The same is true for the Save button on the mobile equipment tagging screen. After a restart, the zones and equipment therefore come back without the tags that were just captured. Clicking Save should store the tags taken in this session for that zone or equipment, in the form the loading code already reads back. Saving a second time should not write the same tags again. The user should see a toast saying whether the save worked. Closing the zone screen should also remove it from the drawer.

Today SaveOneZoneTagsUI_Click has an empty body. Its sibling SaveOneMobileEquipmentUI_Click on the equipment screen is also empty. The close path of this screen sets GM.gm.__CURRENT_ZONE_TAGGED to null so that key handling stops, but it never tells GM to drop the control from the drawer. The fix for closing is just the call to GM.gm.OnRemoveAControlFromDrawer(this). The more important missing piece is persistence. Tags reach the TagsBox and mark themselves JustTaken, and nothing ever writes them anywhere.

I want a single writer that both screens share, so I'll put it here as an internal static method. It takes the tag collection, the owning ID and an action code: 253 for a zone and 254 for mobile equipment. The equipment screen then calls it with its own current item. The rows have to match what Fetcher.GetZones and the RemoveFromTagsBox methods read back. So IDSerial holds the zone or equipment ID, IDNature holds the tag type, and TagHex is varbinary. An EPC tag's tagid is hex text, so it goes through CONVERT with style 2. Any other tag is stored as its raw text with style 0. I pick the style per tag in the SQL text. Everything else except the database name is passed as typed parameters rather than spliced in, unlike the deactivate query in the common library, which splices its values into the text.

The JustTaken filter covers the repeat-save case. After each successful insert I clear JustTaken on that tag, so a second click writes only what is new. I materialise the filtered list before the loop so that changing the flag doesn't disturb the enumeration. Other cases: tagid may be null, so I send an empty string. capturepoint_id may be null, so it goes in as DBNull. Rssi is stored negated (-1 * tag.rssi). The device ID falls back to 44 when no current device is set. If an insert throws partway, the tags written so far are already cleared and the rest stay JustTaken, so a retry picks up where it stopped. The whole run opens one connection from Actions.MakeConnection. Success shows a C_SAVED toast with ColorEnum.Ok. Any exception is logged with the SQLER_TAGS prefix and shows C_NOT_SAVED with ColorEnum.Error.

This depends on the toast colour mapping treating Ok and Error as success and error, which the notifier switch is being widened to do. It also depends on __CURRENT_ZONE_TAGGED being non-null when Save is clicked. I assume that holds while the screen is open, though I haven't made it robust against a click after close.

A test should save a zone with one EPC tag and one non-EPC tag and check the TagsLog rows. It should confirm action 253, the zone ID, the hex for the EPC tag decoded with style 2, and the right IDNature. After reloading through Fetcher.GetZones, both tags should reappear. A second save should add no rows. The equipment path should write 254.